Several test classes for the GvG map, scheming (Bouryaku) and battle (Kassen) screens each define their own private helpers. One set reads a player's row back from the server by user id. Another checks whether a Message popup's text was logged or is currently on the panel. The copies differ slightly in how they fetch the player and how they match the text, so the same check reads differently from file to file. I want these helpers to live once in the shared game host that all tests already use, with every test calling them there and keeping its current assertions.

Right now the map test class has a private `Server(userId)` that calls `GvGDataStore.getGvGPlayerFromUserId`, runs the host for 0.2 seconds and returns the player. It also has two `Shown` overloads. One takes a message id and one takes a raw string, and both check `GameHost.Log`, relying on the Message popup writing its text to the debug log. The scheming tests have their own `Player(userId)`, which goes through `getGvGPlayerListAsyncFromUserId` with a one-element list. Their `Shown(messageId, args)` formats the message and looks for it in `GameHost.Show(P)`, so it checks what is on the panel now rather than what was ever logged. The battle tests carry a `Logged(messageId, args)` that is the log-based check with formatting. That gives three files and two meanings under overlapping names. For example, "Shown" in the map tests means "was logged", while in the scheming tests it means "is on screen".

I want to move these into the game host with one name per meaning. `Logged` means the text appeared in the log since the start. `Shown` means the text is on the map panel now. `Player` fetches the server row. I'm keeping the two text checks separate on purpose. A single helper could not serve both groups of tests, because a popup can be logged and then dismissed. A test such as the one that clears the log and reloads depends on log semantics, while the scheming tests assert the on-screen result of a click. For `Player`, I use the single-player call with the same 0.2-second wait the map helper already uses. The list-based variant the scheming tests use should fetch the same row for one user id, though I'll confirm that before dropping it.

In the map tests, every `Shown(id)` becomes `GameHost.Logged(id)`. The two call sites that built the string by hand with `string.Format(Message.GetMessage(448), "甲斐")` and the 405 equivalent become `Logged(448, "甲斐")` and `Logged(405, "足軽組頭")`. After that nothing needs the raw-string overload, so it goes. The negative check `Assert.False(...(356))` keeps its meaning because it still reads the log. Every `Server(me.UserId)` and `Server("cpu01001")` becomes `GameHost.Player(...)`. The scheming tests' `Shown` calls move to `GameHost.Shown`, and their `Player` calls move to `GameHost.Player`. The battle tests' `Logged` calls move to `GameHost.Logged`.

One subtle difference needs checking. The old map `Shown(int)` compared the raw `Message.GetMessage(id)` text without formatting. The shared `Logged` always passes it through `string.Format`, even with no arguments. If any message used bare (335, 296, 290–293, 295, 66, 356, 439, 471) contains literal braces, the formatted text would differ or the format call would throw. The battle tests already used `Logged(335)`, `Logged(439)` and `Logged(2)` this way, so those are probably fine, but I still need to look at the others. Also, the shared `Shown` hard-codes `Show("Canvas/Panel")`. The scheming tests used their own `P` prefix, which probably resolves to that same panel, and I need to verify it does before relying on it.

This is a refactor of test support only, so the check is that the existing assertions keep passing with unchanged meaning. I don't plan new tests. The useful signal is that each moved assertion still fails when its message is absent. The 356 case in the map tests covers the negative direction, and the scheming tests' "already scouted" (390) check covers the on-screen direction.

Other test files not covered here may carry their own copies of these helpers, so I'll search for leftover private `Server`, `Player`, `Shown` or `Logged` definitions and move them onto the host as well.